The prisoner-feeding search in `SearchJobFeedPrisonerServer` loops over all NPCs with a loop variable called `npc2`. That name sits right next to the `npc` parameter, which is the feeder, so it is easy to mix the two up when reading or editing the method. The loop variable should get a name that says it is the prisoner being checked. Behaviour must stay exactly the same; this is a readability cleanup only.

`SearchJobFeedPrisonerServer` takes the feeding NPC as `npc` and walks `NpcManager.Npcs` with a variable named `npc2`. For each NPC it checks three things through its `NpcPrisonerController`: whether the NPC is imprisoned by the feeder's `NTIdentity.OwnerID`, whether `IsToFeed` is set, and whether food time slot 0 or 1 is both enabled and due to execute. For each slot that passes, it calls `CreateJobSelectInfoFeedPrisoner(npc, npc2, slot)` and returns the result unless it is invalid. The logic is fine. The trouble is that `npc` and `npc2` differ by one character and say nothing about their roles, so the argument order in `CreateJobSelectInfoFeedPrisoner` is hard to check at a glance.

I'll rename the loop variable to `prisoner` everywhere it appears in the loop body. That includes the `CreateJobSelectInfoFeedPrisoner` calls, where the feeder stays first and the prisoner second. I'm keeping `npc` as the parameter name, since it probably follows the pattern of the other `SearchJob...` methods and renaming it would touch the callers' conventions. I'm also not splitting the two slot checks into a helper or a loop over slots. That would change more than the naming problem asks for, and the comment about Null versus invalid results belongs to the first slot's check.

The scope is local. The variable isn't visible outside the loop, so nothing else has to change, though other methods in this class with similar `npc2` loops are worth a look for consistency. No new test is needed. Any existing test of prisoner feeding should pass unchanged: slot 0 is still tried before slot 1, and an invalid result still moves the search on to the next slot or prisoner.